Code that reads panel events (EventPanelInfo) needs to tell the access outcomes apart by name: card, card-plus-PIN or PIN grants, the deny reasons, and manual grants. The shared event enum has no such names today, so this code cannot name these outcomes when it classifies them.

The shared event enum ends its last region at VoltageOK. It already holds the panel's own access codes: AccessGrantedCodeWithFacility, AccessGrantedCode, AccessGrantedPINCode and the matching AccessDenied ones. EventPanelInfo wants to talk in terms of outcomes: granted by card, by card and PIN, or by PIN; denied as unrecognized, anti-passback or interlock. I will add those names in a new region as aliases of the existing codes, not as new numbers. A granted or denied event then compares equal however it is named, and nothing that stores or sends the number changes. The three manual grants have no existing member, so they get literal values 0x14, 0x15 and 0x16.

I still need to check that those three values do not collide with members earlier in the enum. I also need to check how serialization treats the aliases, since two EnumMember names share one value and ToString or the DataContract serializer may then produce either name. A test should pin down each alias's numeric equality to its code, and that round-tripping a granted or denied event through serialization still works.